The expression parser and evaluator is cluttered with noise that makes it harder to read and review. Character comparisons wrap every literal in an explicit unsigned cast. Array sizes are cast to int before allocation. A few small helpers, such as the angle conversions and the sine case, store a result in a temporary only to return or push it. The identifier scan also reassigns the match length on every loop pass. I want these spots tidied up so the code reads plainly, with evaluation results and tokenizing behaviour exactly as they are today.

The tokenizer reads characters into a uint variable `c` and compares it against literals written as `(uint)'a'`, `(uint)'0'`, `(uint)'e'`, `(uint)'='` and similar. These casts happen in `IsTokenLetter`, the identifier and function-name scans, the number scan, and the assignment check. A char converts implicitly to uint, so the compiler already widens the literal. The casts add nothing, and they make conditions like `(c<(uint)'0' || c>(uint)'9') && (c<(uint)'a' || c>(uint)'z')` harder to read. Writing `c>='a'` produces the same comparison. The decimal separator check already compares `c` against a char without a cast, so dropping the casts also makes that condition consistent with its neighbours.

The allocation block builds `Var`, `Var_Index`, `Token`, `Reg` and `Prog` with `(int)RegN` and `(int)ProgN`. C# accepts an unsigned integral value as an array size directly, so the narrowing casts can go. That holds if `RegN` and `ProgN` are uint, which I still need to confirm at their declarations. For any size the program really uses, the arrays come out the same. The surrounding try/catch stays as it is.

The identifier loop assigns `_j=i-_i` on every pass before it tests whether the character still belongs to the token. That per-pass write is only useful if `_j` is read after the loop without being set again. I expect the length is computed once after the loop exits, but I need to check the code just past the loop before I remove the assignment. If nothing sets `_j` there, removing it would leave a stale length and break the scan. A related point is the end-of-string case: when the loop runs to `End` without hitting a break, the post-loop value must still be right. The break branch is not the only path out.

`RadianToGradus` and `GradusToRadian` each put the product in a local `n` and return it. The `Sin` case in the evaluator does the same with `SinA` before pushing to the stack. Returning or pushing the expression directly keeps the arithmetic order identical (`f*180.0/Math.PI` and `f*Math.PI/180.0`), so the floating-point results do not change. I keep those expressions exactly as written rather than folding them into a precomputed constant, because a constant could shift the last bit of some results.

Another file has the same kind of noise: `Path.GetDirectoryName(...)` already returns a string, and `.ToString()` is called on it. I remove that call too. Its behaviour is the same, except that a null directory no longer throws at that point; `Path.Combine` then sees the null. That only matters for a path with no directory part, which an executing module's full name should not be.

There is no new behaviour to test, so the tests should pin down that nothing moves. Cases should cover English and Russian letters in identifiers, digits inside names, and a name at the very end of the input. For the number scan, I want numbers with the current decimal separator and with an `e` exponent, such as the `+1,2e+12` form the comments mention. Other cases are an assignment with `=`, and the degree/radian conversions and sine giving the same values as before. Token lengths after scanning an identifier also need checking, to confirm the `_j` change is harmless.